Two things in the IO system tests need fixing. First, the test that reads a config item lives in its own theory apart from the test that loads the application path and config section, so reading a typed value out of a real loaded section is never exercised end to end. Second, the parallel-sharing test for a delayed handle release sleeps for a fixed span and then asserts. That makes it slow and timing-sensitive. The tests should cover the full config chain in one place and check the delayed release without depending on a fixed sleep.

Right now ApplicationPathAndConfigSection builds a host configuration, creates ApplicationPath_P and ConfigSection_P, advances one frame, and checks that the "Net" section holds "8080" under "Port". The parsing of that value into a typed config item is tested separately in ConfigItemParsesAKeyElseDefault, which has an InlineData row for "Port" expecting 8080. I want the parse to run on the section the host actually produced. So I create a ConfigItem_P<int> with IntAdaptive in the same test, update it against `net` for "Port" with a default of 80, and assert 8080. Then the "Port" row in the theory duplicates that case and can go. The "Host" and "Name" rows stay, because they still pin down the fallback to the default. I rename the test to say it now covers the config item too.

ParallelSharingSharesOneHandleReleasedAfterTheDelay currently does Thread.Sleep(delay + 300) before checking the release counts, with delays of 0 and 200. I am replacing the fixed sleep with a Stopwatch loop that sleeps 1 ms until source.Released catches up with source.Taken, and gives up after 5000 ms. A slow machine then still passes, and a fast one doesn't wait longer than it has to. I also lower the larger delay to 50, because the test no longer has to pad around it. Stopwatch probably needs a System.Diagnostics using in this file, which I still need to check.

Polling alone would hide a release that happens too early. So after the loop I assert that the elapsed time is at least delay - 5 ms. The 5 ms slack allows for timer granularity. For delay 0 that check is trivially true, and the counts assertion still separates the two cases.